RegisterPrinterView subscribes to the static DeviceDisplay.MainDisplayInfoChanged event with an anonymous lambda and never unsubscribes. The static event keeps every view instance and its view model alive after it leaves the screen, and each of them keeps reacting to display changes. Views should stop listening once they are removed and start listening again if they come back.

Right now the constructor attaches an inline lambda to DeviceDisplay.MainDisplayInfoChanged that calls _viewModel.UpdateContentsSize with the new density. Because the handler is anonymous, nothing can detach it later. The static event therefore roots the view and its view model for the life of the app. To fix this I first store the lambda in a local EventHandler<DisplayInfoChangedEventArgs> so I have a reference to remove. I keep the subscription in the constructor, so behaviour before the first Loaded stays the same. I detach in Unloaded and reattach in Loaded. In Loaded I remove the handler before adding it, because the first Loaded comes after the constructor has already subscribed, and the extra remove stops the handler from firing twice. The same pattern goes into AboutSettingsContent and into the view that uses OnMainDisplayChanged.

A test should check that after Unloaded, a display change no longer reaches UpdateContentsSize. It should also check that after a later Loaded, the method is called exactly once per change, including on the first load right after construction.